The dimension builder still depends on the `Dimensions.Utilities` namespace. Elsewhere in the solution, code is being moved off that namespace and off ambiguous helper calls. This file should build without that dependency and keep placing the text-line offset direction exactly as it does today.

Today the text-line offset direction is computed from the reference shape's elbow direction. When `preferOffsetAwayFromElbows` is set and the shape exists, the code converts that direction with `AsXYZ()` and then calls `GetNearestParallelDirection(direction)`. That call probably resolves to an XYZ extension that comes into scope through `using Dimensions.Utilities`. Once the using goes, that overload may no longer be found. I'll call `GetNearestParallelDirection` directly on the result of `GetElbowDirection()` and drop the conversion. This assumes a matching overload on the maths vector type is reachable through the remaining usings, such as `BradeLia.Maths.Vectors` or `BradeLia.Revit.VectorMath`, and I still need to confirm that. I'd rather do this than qualify the old static by name, because it removes the dependency instead of hiding it.

I also need to check that `DirectionInPlane(definition.Plane)` still resolves on whatever type the new call returns. The fallback branch is left alone. A test should cover an elbowed reference shape and confirm the snapped in-plane direction matches the old result for several elbow orientations. It should also check the case where the reference shape is null.